MainForm3 cannot be opened or maintained in the Windows Forms designer. Its control fields are declared by hand at the top of the code file instead of alongside the designer-generated layout, and the code that fills its summary labels reads library and settings values whose names say nothing about what they hold. A reader cannot tell which label shows a weight boundary, a slope or a merge temperature. The form should work with the designer like a normal form, and its display code should read in terms of the actual merge quantities, while every label keeps showing the same values it shows today.

MainForm3 is a partial class, but its code file declares all of its members itself. That includes about forty controls, such as fileMenu, mainSplitter, detailsGrid, filterGrid, the text boxes and the buttons, and also errorProvider, components, refreshCounter and isDirty. The layout is now moving into its own designer partial, whose InitializeComponent assigns this.components, this.fileMenu, this.mainSplitter, this.chartLine and others. The designer file is the conventional home for those field declarations. If they stay in the code file as well, the compiler rejects the duplicate member definitions, so I am taking the whole block out of the code file.

The access modifiers have to carry over exactly. statusLabel, detailsGrid and applyButton are public. calculateButton, the filter and edit buttons and the start, end, name and search text boxes are internal. Other classes probably reach some of these through MainController.MainForm, so their declarations in the designer file need the same visibility. refreshCounter and isDirty are not controls. They still need a declaration somewhere in the partial class, and I need to check whether the designer file declares them or whether they belong back in the code file. I also need to confirm that every field the designer file assigns, including ones like mainMenu and groupItem that were not in the removed block, is declared exactly once across the partials.

The second problem is the value accessors. ShowMinLimit puts SessionState.Library.MinLimit into massPercentLabel. ShowCurrentLimit puts CurrentLimit into meanLabel. ShowRatio formats Ratio into averageLabel using StringPool.GetString(4034). ShowRowStats writes Settings.RowCount and Settings.Index into rowCountLabel and indexLabel. Those names do not describe the data. The library values are really the primary curve's end weight, the secondary curve's start weight and the gradient between them. The two settings are the merge temperature in °F and in °C. Other files in the same effort are renaming the library and settings members to PrimaryEndWeight, SecondaryStartWeight, Gradient, MergeTemperatureF and MergeTemperatureC, so this form has to follow those renames or it stops compiling.

I am leaving the control names alone, even though meanLabel showing a secondary start weight reads oddly. The designer file refers to these controls by name, and renaming them would spread to layout code and event wiring. It would also make this change much harder to check, since what I am aiming for here is no behaviour change at all. Better control names can come later as a separate designer-side rename.

The edge cases sit in the NaN guards, and they have to behave exactly as before. ShowMinLimit does nothing when the value is NaN and otherwise sets the label with a plain ToString. ShowCurrentLimit and ShowRatio return early on NaN, which leaves the label text as it was. ShowRatio still formats with the pooled format string and does not fall back to plain ToString. ShowRowStats has no NaN guard and writes both temperatures unconditionally. I am not adding or dropping any guard, because a label that briefly shows "NaN" or loses its last good value would be a visible change in behaviour.

A test should confirm that the project builds with the fields declared only in the designer partial, and that the form opens in the designer. Beyond that, it should set known values on SessionState.Library and on Settings, run the show methods, and check that massPercentLabel, meanLabel, averageLabel, rowCountLabel and indexLabel show the primary end weight, the secondary start weight, the formatted gradient and the two merge temperatures respectively. It should also cover the NaN paths, checking that massPercentLabel, meanLabel and averageLabel keep their previous text when their source value is NaN.